Several integer ship properties (super bombs, weapon fire rate, weapon level, acceleration modifier) and the bomb floor applied on life reset are clamped by converting to float and casting back to int. The round trip adds noise and invites doubt about rounding. These values should be clamped as plain integers, keeping the same bounds and results: bombs within 0..25, fire rate within range for FireDelay, weapon level 0 or 1, acceleration modifier at least 1, and bombs at least one after a reset.

Right now each of these setters passes an int into the float form of MathHelper.Clamp and truncates the result with an (int) cast. Some also cast the max to float explicitly. The reset code takes MathHelper.Max(1f, iSuperBombs) and casts that back too. Because the values are small whole numbers, a float holds them exactly and the truncation returns the same integer, so nothing is broken in practice. It is still a needless type detour, and a reader has to confirm that no fractional value or rounding can slip in. I want integer overloads of Clamp and Max so the types match and every cast disappears. The result should be identical for all inputs, including values outside the range.

Nothing else in the project changes, so I depend on the MathHelper in use already offering int overloads of Clamp and Max. I still need to check that; if they are missing, the call would fail to compile rather than silently pick the float version, because a float result cannot be assigned to an int field without a cast. Tests should cover the bounds. Setting super bombs above iMaxSuperBombs should give the max, and setting a negative value should give 0. Fire rate should stay within 0..iShipMaxFireRate. Weapon level should stay within 0..iMaxWeaponLevel. An acceleration modifier of 0 should become 1. A reset with zero bombs should leave one, and a reset with more should keep the count.